The test helper that runs Internet_Update inside a child process sometimes leaves the program hanging under Mono. It answers every open window in the same pass. When a modal message box on one thread closes at the same moment as a window on another thread, WinForms can throw and the run never finishes. The test then waits forever or fails for reasons unrelated to what it checks. The helper should answer windows so that these races cannot happen. Every window it sees should still be reported as before, so test runs on Mono become reliable.

Right now the child's watcher thread wakes every 100 ms, takes a snapshot of Application.OpenForms, and calls Answer on each form. Answer skips a form it has already seen. It also skips a DownloadList that still has a download "در انتظار برای دانلود" or "در حال دانلود...". Otherwise it prints "shown:" and the download messages, and invokes a DialogResult on the form, except for GetDataFromServer. So in one pass it can close a message box and the DownloadList behind it, or two dialogs owned by different threads, at nearly the same time. Under Mono that can throw inside WinForms and leave the process stuck. The likely cause is the closing of modal windows on different threads at the same time.

I'll keep reporting and answering apart. Every new form is printed as "shown:" as soon as it appears, tracked in Seen. Answering gets its own set, Answered, and happens at most once per pass: I stop at the first form that Answer accepts. Answer returns whether it acted. A form that is not a DownloadList is answered only when it is the only open form. That means a message box waits until no other window is open, which seems to be what "no other window is open" needs. A DownloadList is still answered only once nothing is waiting or downloading. GetDataFromServer is never answered. I could add a lock or delay instead of a rule about one form at a time, but that would only make the race rarer, not remove it.

One edge case: a message box that opens while a DownloadList is still busy now waits. Nothing is lost, because the next pass tries again. The harness side should also stop treating a hung or crashed child as a normal result. When no stop condition is given, the test should assert that the process exited with code 0 and include its output in the message, so these Mono failures show up clearly.